The QZ result class, which holds flow (Q), stage (Z), % exceedance (Freq) and water year (WY), is mostly boilerplate: a private backing field with a -901 default plus a read-only property wrapper for each value. I want the class trimmed to the plain immutable record it really is, matching how the QZData specification values are being exposed. Callers must still read Q, Z, Freq and WY by those names, and the result XML must be unchanged.

Right now QZ keeps mQ, mZ, mFreq and mWY, each initialised to -901, sets all four in its only constructor, the Friend Sub New, and exposes each through a read-only property that just returns the field. AsXML reads the backing fields directly. The -901 initialisers never take effect, because that constructor always overwrites all four. The same cleanup is under way in QZData, where TSIdentifier, Active and IsReference become public fields instead of property wrappers over Friend fields, and the Friend field mEcoValue becomes the public field EcoValue. I'll make Q, Z, Freq and WY Public ReadOnly fields, assigned only in the constructor, so the values stay immutable from outside without the wrapper code. I keep the summary's statement that -901 marks a missing value, since that describes what callers pass in, not a field default.

One trap is that VB is case-insensitive, so the parameters q, z, freq and wy clash with the new field names. Inside the constructor the bare name means the parameter, so each assignment must use the Me. prefix or it silently assigns the parameter to itself. AsXML should then read the fields by their public names.

Callers that read these members by name still compile. Anything that relies on them being properties, such as data binding, reflection, or already-compiled consumers, still needs a look. A test should build a QZ, check all four fields, and check that AsXML still produces a result element with the same Q, Z, Freq and WY attribute text.